When loading a hierarchy's children from a remote cube fails part-way, the connection opened for that load is never closed. It stays open until some later load happens to close it. The same happens when the first level of a remotely loaded dimension fails to load. A failed server call, or an unexpected empty result, should not leave an open connection behind. Whatever goes wrong during these loads, the connection has to be closed before the error reaches the caller, and successful loads should behave exactly as they do today.

In the `ZaladujDzieci2` body, the early return for a node whose children are already loaded comes first. After that, the method calls `Polacz` on the cube's source and fetches children via `ZaladujDzieciMDX`. It then attaches them to the tree, loading missing ancestors recursively if needed, and only at the very end calls `Rozlacz`. The existing comment says it plainly: if anything above throws, `Rozlacz` is skipped and the connection stays open until the next `Rozlacz`. A second place has the same shape. When the first level isn't loaded and `kostka.LadowanaZdalnie` is set, the code runs `Polacz`, `ZaladujWymiarZdalnie(h.Wymiar, true)` and `Rozlacz` in sequence, with nothing protecting the last call.

There are several concrete ways to throw between open and close. `ZaladujDzieciMDX` can fail on the server side. The `parent.UniqueName` dereference throws when the member query returns no positions and `parent` comes back null, which the code itself notes. `ZaladujWymiarZdalnie` can fail at any point too. The null-parent case is its own problem and I'm not addressing it here. What I want is for the connection to be released no matter which of these fires.

The straightforward fix is a try/finally around everything after the early return, with `Rozlacz` in the finally block. The remote-dimension block gets the same treatment. I'm not catching and swallowing anything, so exceptions still propagate to callers as they do now and only the cleanup changes. Wrapping the connection in a disposable object would be tidier in principle. But `Polacz` and `Rozlacz` look like instance-level open and close calls used elsewhere in the class, so a local try/finally fits the existing pattern without touching other code. The early return for already-loaded children stays outside the try. That path never opens a connection, so it shouldn't close one either.

There are a few edge cases to check. If `Polacz` itself throws, the finally now calls `Rozlacz` on a connection that may never have opened. I need to confirm that `Rozlacz` tolerates that, probably by checking the connection state before closing. The recursive call to `ZaladujDzieci2` for `parent.Parent.UniqueName` is another one. It does its own `Polacz`/`Rozlacz`, so by the time it returns the outer connection may already be closed, and the outer finally then calls `Rozlacz` again. That double close already happens on the success path today, so it isn't new. Still, it means `Rozlacz` has to be idempotent, and I should verify that it is. After the recursive call, the outer method only looks up nodes and attaches children in memory, so it probably doesn't need the connection again. The comment about `Monitor` re-entry on `Blokada` still holds, because the lock handling sits outside this block and isn't affected.

Nothing else should need to change. Both call sites keep their signatures and return behaviour, and the tree-building logic inside the try stays as it is, including how `PierwszyPoziomZaladowany`, `ZaladowanoDzieci` and `h.Root` get set.

A test should force `ZaladujDzieciMDX` to yield no positions, or make the server query throw. It should then assert that the exception still reaches the caller and that the connection is closed afterwards. A similar test should make `ZaladujWymiarZdalnie` throw during first-level loading and check the same two things. A regression test on the normal path should confirm that children are still attached and flags are still set. A test where `Polacz` throws would show whether `Rozlacz` copes with an unopened connection.